In the entry edit form, custom visible fields get flagged as changed when they are not. Opening an entry for editing and closing the window warns about unsaved changes even though nothing was touched. A field counts as changed only when its text differs from the stored value. An edit carried over when the form is rebuilt must still count as changed.

Today each custom visible TextBox sets `df.Dirty = true` on any TextChanged. Its text is seeded either from `dPreservedVisible` or from `veSource.ReadCustomVisibleField(ft.Key)`. TextChanged is raised through the dispatcher, so it fires after that seeding too. Just opening an entry marks the field dirty, and the unsaved-close prompt appears. I could try to suppress the first event with a flag, but that depends on event timing. Instead I read the stored value once into `strStored`, empty when there is no source entry. Dirty then becomes an ordinal comparison of `tb.Text ?? ""` against it. Typing a value back to the original clears Dirty. A preserved seed that differs from stored stays Dirty. The late event now agrees with this rule.

The test should cover two cases. First, edit the field, add another custom field so the form rebuilds with the carried-over text, and confirm that closing shows the unsaved-close panel. Second, cancel, reopen the edit form without touching anything, and confirm that closing does not show it.